The date context menu is built once and reused for the rest of the session, so its day labels and day tags stay tied to the day it was first opened. If the application runs past midnight, the menu offers stale dates. It should always reflect the current day.

Right now AddContextMenuDate builds ContextMenuDate only when it is null and reuses it after that. The comment says the labels and day tags are worked out at build time. Nothing ever clears the field, so after the calendar day rolls over, the menu still holds entries computed against the old day. Picking one probably yields a date off by one or more days.

I'll record the day the menu was built. On each call, if a menu exists and that day differs from DateTime.Today, I dispose it and null the field. The existing null check then rebuilds it and stamps the new day. The other option, recomputing labels in place on every open, means reaching into each item and duplicating the build logic. Rebuilding only on a day change keeps the cheap reuse for the normal case. Disposing matters so that old Krypton menus do not pile up. I still need to check whether anything else, such as an attached control, holds a reference to the old menu and has to be pointed at the new one. A test should fake a day change and confirm the menu is rebuilt with the new labels, and that it is reused when the day is the same.